The generated wrapper classes for our input actions give every per-map action struct (UI, SceneTransition, Map, DebugGUI, Pause, Dialogue, Suspicion, Transaction, ControlSchemeSwitch, and the gameplay maps) its own Enable and Disable shortcuts. So a map can be switched on or off through the struct or through the underlying InputActionMap, and code across the project mixes both styles. That makes it hard to find every place a map's state changes. We want one way to toggle a map: through the InputActionMap that the struct hands out. Enabling and disabling must behave exactly as before.

Each nested struct in MiscInputActions holds a private m_Map copied from the wrapper, such as m_Dialogue or m_SceneTransition. It exposes the map's actions as properties, returns the map from Get(), and forwards Enable() and Disable() straight to m_Map. It also defines an implicit conversion to InputActionMap that just calls Get(). So the shortcuts add no behaviour of their own. They are a second entry point to the same map state, and that second entry point is what lets callers toggle maps in two styles.

Forwarding is all the shortcuts do, so I can delete the Enable and Disable members from all nine structs in this file. The same holds for the gameplay structs: Pointer, Interaction, DPad, CutNullify, Cutting, ExitTechnique and Fingers. After that, any caller that wants to change a map's state must reach the InputActionMap itself, either through Get() or, here, through the implicit conversion. Nothing else in the structs moves. The action properties, the constructors and Get() stay as they are, and the top-level properties that build a fresh struct from the wrapper, such as Pause or Transaction, are unchanged.

The gameplay wrapper gets a stricter trim: its structs lose the implicit conversion as well, so Get() is the only way to reach the map there. In this file I keep the conversion on every struct. That keeps call sites working where a struct is passed to something that expects an InputActionMap, and the conversion does not expose a separate enable path, since it only yields the map. Dropping it here too would be more uniform, but it would force more call-site edits for little gain. Whether any caller actually relies on the conversion still needs a look before I decide it is worth keeping in the gameplay file, but the direction there is already set.

The real work is in the callers. Every use of something like Pause.Enable() or Dialogue.Disable() on a struct has to become Pause.Get().Enable() or an equivalent on the map, and I have to search the project for each one. The compiler helps: with the members gone, any missed call site fails to build instead of silently doing something different. One thing to watch is that the structs are value types made fresh on each property access. That was harmless before and still is, because they only carry a reference to the map. The IInputActionCollection-level enable and disable on the wrapper classes are a separate concern, and I'm not touching them. Callers that toggle everything at once should keep working, though I'll confirm those methods still exist and behave as before.

There are edge cases. If these files are regenerated from the input asset, the shortcuts could reappear, so I need to check how they are produced and make sure the generation setup agrees. Otherwise the next regeneration undoes the work. Code that toggled a map twice, or toggled one that was already enabled, behaves the same, because the same InputActionMap calls run underneath.

For testing, a build is the first gate. Beyond that, a test should take each map, for example MiscInputActions.Dialogue or SceneTransition, enable it through Get() and assert that its actions report enabled, then disable it and assert the opposite. For this file it should also check that the implicit conversion returns the same InputActionMap instance as Get(), so the two remaining paths cannot drift apart.